When the multi-entry form opens with Punchai, Nanchai, Poromboke or Natham pre-chosen, the land type box selects an entry by its position in the list. If the list's order or contents differ, the wrong land type is shown. The correct land type should be selected by its code, with Natham's code being 9, so users start with the right type.

Right now the load code sets cboLType.SelectedIndex to 0, 1, 2 or 3 depending on which of blnPunchai, blnNanchai, blnPoromboke or blnNatham is true. The box is probably bound to a land type table, so a fixed position only works if the rows come back in exactly that order with nothing in between. The codes here are 1, 2, 3 for the first three and 9 for Natham, so Natham at position 3 is clearly a guess about ordering. I will set SelectedValue to the type codes instead. That holds up however the rows are sorted, as long as ValueMember is the code column, which still needs a look where the box is filled. If several flags are true, the last one set still wins, as it does now.

SetValue still switches on cboLType.SelectedIndex. I am moving its case labels from 0, 1, 2 to 1, 2, 3, which means the second, third and fourth rows now get the Punchai, Nanchai and Poromboke checkbox rules. That only works if the bound list now starts with an extra first row. I need to check the list's real order, since switching on SelectedValue might be the better fix. A test should open the form with each flag set and check both the chosen land type and which checkboxes are enabled.